Two of the Tuner routine tests, method 2 and method 3, each carry their own copy of the same prompt-answering lambda. It answers OK to every prompt and, on the final prompt, waits a moment and records whether Timer1 is still running so that the beep can be checked later. The duplicated block makes the tests harder to read, and any fix to the timing or the check has to be made in two places. The tests should share this behaviour and keep exactly the same meaning, including the captured beeping state and the asserted prompt texts.

Right now each of the two routine tests declares a local beeping flag and hands Answers a multi-line lambda. When the prompt text equals Last, that lambda sleeps for 1500 ms, stores tuner.Timer1.Enabled into the local, and returns "OK". The method 2 test also checks, on the Prepare prompt, that myfile3 exists and myfile4 does not. The method 3 test's lambda does nothing beyond the beep capture. The Last-handling block is copied word for word in both tests, and that duplication is the only problem I want to fix.

I'll move that logic into a private instance function of the test class. It takes the tuner and the prompt text, performs the sleep-and-capture for Last, and returns "OK". A lambda's local variable can't be written from a separate method, so beeping becomes a private field next to wazza and superPi, and both tests drop their local declaration. I considered passing the flag ByRef, but it is captured inside a closure that Answers calls later, so a field is simpler. Each test probably gets a fresh class instance under xUnit, so the field shouldn't leak between tests. Its default of False matches the old local initializer.

The method 2 lambda keeps its own Prepare check and then returns the helper's result, so its behaviour is unchanged. The method 3 lambda becomes a one-line call to the helper. The later assertions that read beeping presumably now read the field under the same name, so they probably need no edit, but I should confirm that nothing else in the partial class already uses that name. I'll add a short summary comment saying it answers OK to each prompt and keeps whether Timer1 was running.

The behaviour that has to stay pinned down is unchanged. Both tests should still see exactly {Prepare, Last} as the answered texts. The method 2 wait condition still requires Timer1 to stop and BackgroundWorker2 to be idle. The beep observation should still come from Timer1.Enabled sampled 1500 ms into the last prompt, which the existing assertions on beeping continue to cover.